In UIItemManager, several local variables are named `m_item`. That `m_` prefix normally marks a member field, so the pointer-tracking code in the update path and the loops that show or hide an item group read as if they touch manager state when they only use locals. Please rename these locals so each name says what the variable is. Behaviour must not change.

Today the pointer-tracking block declares a local `m_item`. It fills it from the raycast collider's UIItem when `getItem` succeeds. It compares it against `this.OverItem` to send `OnLeave` to the old item and then `OnEnter` to the new one, and finally stores it into `OverItem`. Right next to `this.OverItem`, the `m_` prefix makes the local look like a second field. The two group methods that loop over `ItemGroups` entries and call `SetActive(true)` or `SetActive(false)` reuse the same name as their foreach variable.

This is a rename only. In the raycast path I'll use `hitItem`, because the value is specifically the item under the pointer this frame, and that contrast with `OverItem` is the point of the comparison. In the loops a plain `item` is enough. I'm not promoting anything to a field or merging the show and hide loops, since that would go beyond the naming issue. The call order and conditions must stay the same: Leave goes to the old item before Enter goes to the new one, and only when the hovered item changes. A null hit still clears `OverItem`. Nothing outside these methods references the locals, so no other code needs to change. Any existing hover and group-visibility tests should pass unchanged.